The solver launcher no longer lines up with the shared library it depends on. The install path, the "not licensed" query and the "all seats used" query are now reached through other members. The launcher should use them so it builds and runs again. Its log file, messages and exit codes must not change.

Right now the launcher takes everything from GlbLicense. It builds the licerr.txt path and the TESolver.exe path from GlbLicense.PthGUI. It calls GlbLicense.isNotLicensed(), and it reads a GlbLicense.allLicensesUsed field. In the shared library the path and the "not licensed" query now sit on GlbUtility in the ELBEVEL namespace, reached as GlbUtility.PthGUI and GlbUtility.Util.isNotLicensed(). The seat check is now a GlbLicense.All_Solver_Licenses_Used() method, not a field. So I import ELBEVEL and point each use at its new home. I could put forwarding members back on GlbLicense, but that class belongs to the library. Small local wrappers would only add a second name for the same thing. Calling the library's members directly is simpler.

The behaviour must stay the same. Get_Solver_Permission() still runs first. The "not licensed" branch still wins over "all seats used", as the comment says. The exit codes stay 2 and 1, and the messages stay as they are. The seat check becomes a call made after permission is requested, where before it was a field read. That probably makes no difference, but it is worth a look. Both the log path and the solver executable path must come from the same GlbUtility.PthGUI so they stay in one folder. A test should check that the launcher builds against the current library. It should also check that each outcome writes its expected message to licerr.txt and returns the matching code.